Saving a new sandbox level with Ctrl+S should ask for a name in the engine's Save As box and save the level under that name, so that levels can later be found and reopened by name. The test runner needs to drive this name-entry step.

The test runner drives the game through input helpers such as Press, Click and RunUntil. A test that saves a fresh level, such as the share test, presses Ctrl+S and waits until no SaveScreen is on top. Once an unnamed level asks for a name first, that wait cannot succeed, because a dialog is waiting for input. Both the share test and the new naming test need to get past this step, so I am adding a runner helper instead of repeating the dialog handling in each test.

The helper presses Ctrl+S and takes the top vxDialogBase. It asserts the title is "Save As" so that a different dialog fails loudly. It fills the single vxTextbox, which will break if the box ever gains a second textbox, and selects OK. It then waits until the SaveScreen is gone and the dialog has left the scene list, so the next step does not hit a dialog that is still closing. The Cancel path stays in the naming test itself. I will probably fully qualify the engine types, since this file does not import the dialog and controls namespaces.